The P/Invoke binding for OgreSceneNode_setOrientation takes a parameter type that differs from what other bindings of the same native entry point use. Every interop declaration should pass node orientation to native code through one shared quaternion layout, so the declarations agree and stay easy to maintain.

Right now SetOrientation imports OgreSceneNode_setOrientation from OgreMain.dll and takes its second argument as ref MathTypes.Orientation. Another binding of the same entry point, in Interop.SceneNode, uses yet another type, Ac3VfSOGXTns2n0Jkfn.Quaternion. Since the native side reads a fixed layout through that pointer, having two or more managed types for one argument means the declarations can drift apart, and any difference in field order or size would quietly corrupt the orientation. I'm settling on OgreInterop2.QuaternionData as the single type for this argument. The Engine.Renderer files are getting an OgreQuaternion alias for it, and name reading is moving from OgreInterop.NativeBridge to OgreInterop2.NativeBridge.

In this file I only change the parameter type. SetPosition and SetScale keep ref Engine.MathEx.Vec3. Every caller of SetOrientation now has to build or convert to QuaternionData, so the call sites still need checking. I also need to confirm that QuaternionData's field order (w first or x first) matches what OgreSceneNode_setOrientation expects. A test should set a known non-identity rotation, read it back from the node, and check every component.